The collaboration pull panel has no way, through the user-actions service, to find out what changed in the repository's latest design compared with the open one, or to apply only the changes the user accepts. Today the service only checks out and handles test automation. Reviewing and selectively accepting incoming design changes is needed so users can pull safely.

The user-actions interface today exposes checkout by managed project GUID plus the test-automation entry points that push, pull and apply from test files. Nothing on it lets a UI detect incoming changes or apply a chosen subset, and it has no notion of which host application or repository domain it serves. I'm adding an Initialize taking a CollaborationUiConfiguration, with a Configuration getter, and then two steps. DetectIncomingDesignChanges returns DesignChangeItemsViewModel rows, or null when there is nothing to compare, and reports hasErrors, isInitialPull and resolutionUpdateRequired as out flags. ApplyChanges takes the accepted and rejected rows separately.

I keep detection and application apart so the dialog can sit between them. The compared designs, timestamp and preview board go into UserActionsData, so ApplyChanges and the later acknowledgement on IProjectService can reuse them without a second comparison. The test-automation stub must implement the new members. No AutoCommand reaches them, so throwing NotSupportedException there is fine. The real implementation still needs a look. Tests should pin the null-versus-empty result and that rejected rows are left untouched.